The import pipeline has one end-to-end test, for a plain OBJ file with two colour-only materials. Several paths users rely on are untested. These are texture references in an MTL file, importing again from saved settings in a fresh session, live update after the OBJ changes on disk, turning scene lights and cameras into app objects, and persisting per-extension import settings. Re-importing outside the first session, and live update, should work without errors. A changed OBJ should keep its matched parts and add new ones. Saved settings should survive extension-case differences and corrupt files. Each path needs tests.

The one existing test writes car.obj and car.mtl, builds a shell with one document context, and runs ImportRequestImportSettings followed by ImportRequestDataModelCollection. It then checks the model, the materials and the two meshes. Everything happens in one session, and the MTL has only Kd colours. Nothing exercises a second session, a live update, a texture, the light and camera builders, or ImportSettingsDataProvider. I want to cover those paths, and a couple of them probably fail today.

First, I'll pull the shared setup into small helpers: building the shell, writing the OBJ/MTL pair, and running the two import requests. The new tests can then stay short. I'm extending the MTL so red carries map_Kd paint.png, and I'm adding an unused green material that a later roof group can pick up. The texture should come out as a single inventory texture whose UriImageHandle points at paint.png beside the OBJ. Red's albedo may now be tied to that texture, so I'll move the albedo assertion to blue, which is parts[0] after ordering by name. I'll also assert the material mapping groups. Sorting them with StringComparer.Ordinal puts "Default Material" before "blue" and "red", and I don't want culture rules deciding that order.

Second, re-import. I'll import once, dispose the session, and send only ImportRequestDataModelCollection with the kept ImportSettings in a new session. That session never built a mapping applicator. The processor's call to importMappingApplicator.Rebuild looks likely to hit null there, so that call needs a null-conditional guard. The live-update test is the harder one. The model needs an ImportSettingsDataModel, and the request needs an IDataProvider whose project has a world. The test can use a trivial provider with an empty PropertyChanged. On disk, the body group gets a second quad and a new roof group using green. Then I expect every existing scene node to be found, the red part to keep its identity with four triangles, and exactly one new part whose scene node is named "car.obj|roof:green" with three vertices. For this to match by group and material, the OBJ reader probably has to stop emitting per-polygon material and group layers and per-polygon-vertex normals and UVs. Each group's mesh should carry one material and one group for all its polygons, with attributes per control point. I'll change those layer mapping modes in ObjFile and check the other OBJ consumers afterwards.

Third, the builders. LightBuilder should keep a spot light as Spot and map other kinds, such as Sphere, to an Area light with a Rectangle shape. For an intensity of (0.5, 1, 0.25, 4), the positional intensity should be 4. The colour should be divided by the largest of the four values, giving (0.125, 0.25, 0.0625). The fourth value is included in that maximum, which is easy to get wrong. For CameraBuilder, the test should check the perspective vertical field of view and the orthographic height, and that the names carry over.

Fourth, ImportSettingsDataProvider against a temporary product folder. The shipped defaults should come back for "OBJ" in upper case with Material grouping, a Y vertical axis and materials on. An extension with no defaults, "stl", should give null. Saving must round-trip without disturbing the others. Changing obj's unit and cameras, and saving an "STL" entry, should read back through lower-case keys. fbx should keep its Centimeters default. Reading ImportSettings_v1.xml as a custom file should also work. A truncated XML file should fall back silently to defaults, where obj's unit is Meters.

The tests pin down observable results only: names, counts, URIs, colours, numeric values, flags, enum values and whether a part is new. Internal ordering of parts is left out, except where I sort it myself.